Several methods in the plan view model use local names with numeric suffixes that carry no meaning: restart2, exp1 to exp6, group4, group5. They are hard to read and suggest links between unrelated blocks that do not exist. Reviewers lose time working out what each one is. I want these locals renamed to plain, descriptive names that follow one convention: exception variables named consistently, the restart flag named for what it means, and the per-decoder groupings named for what they hold. Runtime behaviour, log text and messages must not change.

The save, save-as and open-edit commands each wrap their work in try/catch with an InvalidOperationException clause and a general Exception clause. The exception variables there are exp3 and exp4. The load paths catch exp6, StartPlan catches exp1, the restart path catches exp2, and the single-screen teardown catches another exp2. The save command also keeps a flag, restart2. It records whether a running plan was stopped before saving, so the finally block can start it again. Two loops walk the splits grouped by decoderid, and each names its current grouping group4 or group5. None of the suffixes mean anything. They read like leftover counters, and they make a reader wonder whether exp3 and exp4 relate to some exp1 elsewhere.

What I want is a mechanical rename with no change in meaning. Every caught exception becomes exp, restart2 becomes restart, and both groupings become decoderGroup, since they are the splits that share a decoder id. I could give each exception a name tied to its context, like saveError or loadError. That would fight the one-word style the rest of the file already uses, and each catch body is only a few lines, so context is never far away. One short name used everywhere is easier to scan.

Scoping is the real risk. Two sibling catch clauses on the same try can both use exp because each catch opens its own scope. The catches inside the command lambdas and the nested load callbacks are different, though. I need to check that no enclosing method or lambda already declares a local called exp, restart or decoderGroup. Such a clash would either fail to compile or quietly shadow an outer variable, depending on nesting and language version. I also have to confirm that restart is not already used in the save command's scope. The two decoderGroup loops sit in separate methods, or at least in separate blocks, so they should not collide, but I will check that too.

Everything else stays as it is. The log messages and message-box strings stay the same, including the Chinese text. So do the `throw exp;` in StartPlan, the wrapping XHNetSDKException in the restart path and its ErrorCode pass-through, and the ExecuteStatus handling. The decoder loop keeps `var` in one place and the explicit IGrouping<string, XHSplitScreen> in the other. I am not making that consistent here, so the rename stays a pure rename. The j and k indices keep their names.

All of these are locals, so no other file should need to change. Nothing outside a method body can refer to them. The one thing I still need to look at is any code in the project that reads these methods by reflection or string, though locals are very unlikely to be involved.

Since behaviour must be identical, the main check is that the project builds without new warnings about shadowing or unused variables. Beyond that, a test of the save command should pin down the restart logic. A plan that is executing when save runs ends up executing again afterwards, with HasChanges restored. A plan that is free stays free. Failure paths should still log the same messages and show the same prompts.